Reloading the parameters of a board is broken. Instead of adding one fresh copy of each matching row, the reload misbehaves in several ways. It can crash on a null dictionary. It shows the text "System.String[]" instead of the real list of choices. It marks every row as read-only, even the writable ones. It can also keep walking over the rows it has just added. On top of that, an expansion node named with "EXP" ends up treated as the "SEX" CX99 node instead of "SEO". A reload should add exactly one correct copy of each visible row, and expansion nodes should be named right.

The reload method first turns the given node name into a board key. "EXP" names map to "CX99-0-0 (SEO)". The very next check looks for "CX99", and that string is inside the name just assigned, so every expansion node is renamed to "CX99-0-0 (SEX)". That second check has to run only when the first did not match, so it becomes an else-if. The utility class that does the same naming needs the same fix, so both places give one answer.

The loop runs while i is below TableParam.Count and builds a new Register from row i. The reloaded rows are probably appended to that same collection, which the test's expectation of twice the row count also suggests. If so, the bound grows as the loop runs, and the new rows would be visited again as if they were originals. I will read the count once before the loop. Then only the original rows are visited, and each matching row adds one copy.

Inside the loop there are several faults. The new Register's dictReg and dictReg_vis are never created, so the first Add on an "ON" range throws. I will create both next to list_value. The value is built with list_value.ToString(), which gives the array's type name, not its contents. Joining the non-null entries with ";" gives "0-10V;4-20mA" and matches how the value is split again right after. The filter for null matters because list_value is a fixed 100-slot array that is mostly empty.

The range checks and the read-only logic read from regP[i], which is a separate list indexed by the position in TableParam. At best that is the wrong row, and it may also be out of range. The read-only decision also tests tmpV.operation_type before that field is assigned, so it is always null and every row comes out read-only. I will read the range from TableParam[i][0]. I will also set onlyread and img_edit on tmpV itself, after operation_type is copied, so a "W" row becomes editable. Writing into regP was a side effect on some other collection that the reload had no business changing.

Some edge cases remain. A row whose range is null would still throw on Contains, as it could before. Repeated choice values in one list would make Dictionary.Add throw on a duplicate key. I am not widening the change for those, but they probably deserve a look later. Entries marked "spare" still go only into dictReg_vis, which keeps the visible list and the selectable list apart.

A test should reload the "ANALOG" table for "ME3-C000-AL_4" at level 1 and check the following. The result holds exactly twice the original count. In the added rows, "Filter channel 1" is editable while "Input bits" is read-only. "Range channel 1" has the value "0-10V;4-20mA". "Node status" has two entries in dictReg. A second test on the utility should check that "EXP_5" maps to the SEO node and "CX99-0-0_2" to the SEX node. It can also check that check_number now rejects text rather than always returning true.